The camera misbehaves in two ways. When it is asked to rotate to a negative angle, it stops at once instead of turning backward. Zooming in or out while the camera is also following the digger vertically makes both motions jerk, because the two movements disturb each other's smoothing. Backward rotation should reach its target and stop there. Zoom and vertical follow should each stay smooth when they run at the same time.

In the rotate branch, the camera stops once Mathf.Abs(transform.rotation.eulerAngles.z) reaches Mathf.Abs(toRotateZ). Unity reports eulerAngles.z in the range 0–360, so a small backward turn reads as something close to 360. For any negative toRotateZ, the absolute value of that reading already exceeds the target, and the method returns after the camera's first small backward step. I will convert the reading to a signed angle by subtracting 360 when it is above 180, but only when toRotateZ is negative. Positive targets keep the current comparison, and a reading of exactly 0 at the start passes through unchanged. The test should rotate to a negative target and check that the camera actually turns and stops at the target. It should also check that a positive rotation still behaves as it does now.

The zoom-in and zoom-out paths pass ref velocity.y to Mathf.SmoothDamp. According to the field's comment, that same component is the vertical follow's SmoothDamp velocity, so each motion overwrites the velocity the other depends on. velocity.x currently goes unused and starts at 0, which is a sensible starting value for the zoom. I will move both zoom calls onto velocity.x and rewrite the comment to state which component belongs to which motion.

The zoom targets 1.5f and 2.4f and the clamp thresholds 1.71f/1.7f and 2.19f/2.2f stay the same. A test should zoom while the follow is active and check that the orthographicSize still reaches its clamp and that the vertical follow does not jump.